After a crate obstacle breaks and is reset, its pieces sometimes come back wrongly oriented, especially when the obstacle or its parent was rotated. Reassembled crates should look exactly like they did at the start, whatever the parent's orientation.

At startup the obstacle records each part's localPosition but its world rotation into cratePartsRotation. On reset it sets the obstacle's own rotation to Quaternion.identity, then writes the stored world rotation back into each part's world rotation while restoring localPosition. The positions come back relative to the parent, but the rotations are absolute. So if the obstacle was not at identity rotation when the values were recorded (for example a crate placed tilted in the level), the reset parts end up with the wrong orientation relative to their restored local positions.

The simplest fix is to make the rotation follow the same convention as the position: record localRotation and restore localRotation. Converting world to local by hand against the parent's rotation would be more code for the same result. The array type stays Quaternion, so nothing else has to change. A test should tilt an obstacle, break it, reset it, and check that each part's localRotation and localPosition match the values from the start.